The renderer's shared spectrograph instance is still called TestSpectro, as if it were a scratch test object. In truth it drives the live spectrograph effect for every device. It should carry a name that says what it is, so the code reads clearly for anyone maintaining the rendering engine.

Renderer holds one Spectrograph in a private field named TestSpectro. The doc comment above it says this one instance is shared by every device thread. Its fade state is kept per layer, but its LastCoordinate is not per device. The only use I know of is the LayerEffect.Spectrograph case in the layer loop, which calls ProcessFftData with the layer, the device's physical width and height, and the device name. The name "Test" wrongly suggests the object is temporary or for debugging. This is part of a wider naming cleanup, alongside other files that swap names like randomer, Colours and label0 for clearer ones.

I'll rename the field to Spectrograph, matching its type. In C#, a member named the same as its type resolves without trouble, so the initializer and the ProcessFftData call both still compile. Behaviour stays the same. In particular, the single shared instance and its shared LastCoordinate stay as they are, because that is outside this rename. Since the field is private, I don't expect references elsewhere, but a project-wide search for TestSpectro is worth doing. No new test is needed beyond confirming the build and that the spectrograph effect still renders as before.